The project does not build. Its code for adjusting the process token's privileges refers to Win32 structures for a privilege identifier and a token privilege set that are declared nowhere, and the same access-right constant is declared more than once. It needs to compile so the start-path tests can run.

This part of Module1 already declares the token constants: TOKEN_ADJUST_PRIVILEGES as Integer 32, TOKEN_QUERY and SE_PRIVILEGE_ENABLED. It declares no structures for them. The calls that enable a privilege are probably LookupPrivilegeValue and AdjustTokenPrivileges, though the callers still need a look. Those calls need a LUID and a TOKEN_PRIVILEGES. I will declare both next to the constants with sequential layout so they marshal the way Win32 expects. LUID gets two 32-bit parts. TOKEN_PRIVILEGES gets a count, one LUID and the attributes.

I use the single-entry form rather than an array with marshalling attributes, because only one privilege is enabled at a time. Callers must therefore set PrivilegeCount to 1. Module1 is partial and spread over several files, so the other copies of TOKEN_ADJUST_PRIVILEGES must go and only the Integer one here stays. The value does not change, since &H20 is 32. StructLayout needs System.Runtime.InteropServices imported in this file, which I still have to check. A test should confirm that the whole project builds and that Marshal.SizeOf for each structure matches the native layout.